The appearance editor code in the common controls is cluttered with redundant casts. It casts null to ArgbColor when clearing a border, back or font colour, and it casts the dialog service to its basic interface just to open a dialog. The code should read plainly, with no change in behaviour: a switched-off colour is still cleared, and the colour dialog still works the same way.

When the border, back-colour or font-colour switch is off, the appearance's BorderColor, BackColor or ForeColor is set to null, with an explicit cast to ArgbColor first. The colour picker also opens its OK/Cancel dialog by casting _dialogService to IDialogServiceBasic before calling ShowDialogWithResultAsync. The property assignments already have a known target type, so the cast on null adds nothing. The interface cast is probably unneeded too, as long as the field's declared type exposes ShowDialogWithResultAsync directly or through inheritance. I still need to check that, and also that no other overload makes the call ambiguous once the cast is gone. I drop the casts and keep the assignments and call sites as they are. Wrapping the calls in helpers would add more than it saves.

The companion control does the same cleanup where it passes null to StyleHelper.GetSolidColorBrushFromArgbColor. That one needs a check as well. If the method has an overload whose parameter is another reference type, a bare null could become ambiguous or pick a different overload. Nothing should change at runtime, so the build is the main test. A small test could still confirm that turning a switch off leaves the matching colour null, and that cancelling the dialog leaves the button and tooltip unchanged.